In the zalvivik form, typing into the tbx_o14 and tbx_o15 text boxes does nothing today. Editing either value should trigger the same kind of update or recalculation that happens when values in the other input fields change, so results stay current with what the user enters.

In the designer's InitializeComponent, tbx_o14 and tbx_o15 get a Size, a TabIndex and placeholder Text, but no TextChanged subscription. Whatever logic depends on these fields therefore never runs when the user edits them. The fix is to wire each box's TextChanged event to a handler, tbx_o14_TextChanged and tbx_o15_TextChanged, following the per-control naming convention the designer uses. Separate handlers keep the designer's conventions and allow each field to be treated differently later. Sharing one handler would also work, but I'll keep the existing style.

The handlers themselves probably belong in the form's code-behind and still need a look there. If they don't exist yet, the project won't compile. The handlers do not run when InitializeComponent assigns the "tbx_o14" and "tbx_o15" placeholder text, because the subscription happens after that assignment. Later programmatic text changes will still trigger the handlers, so they must cope with non-numeric input. A test should confirm that editing each box calls its handler.